Two of the level tests claim more than they check. The spawn test only asks that enemies end up somewhere near a corner, within about a unit. An enemy that spawns off its point, or drifts before anyone looks, would still pass. The chase test only asks that a chaser has moved a little toward the player after two seconds, so a chaser that walks straight into cover and sticks there passes too. I want the spawn test to show each enemy appearing right on a spawn point, about two seconds apart. I want the chase test to show a chaser getting around cover and reaching the player.

Today the spawn test starts a one-group custom mode through PlayCustom. It reads the live count at once and after 1.5 s and 2.5 s, then checks that every chaser's |x| and |z| lie within 1.2 of 6.5, then reads the count again at 4.5 s. That tolerance is loose enough to accept an enemy that spawned elsewhere, or one that has already walked a way from its point. By the time PlayCustom returns and the first count is read, the first enemy has probably had time to move. So the test cannot tell where an enemy actually came in. The spawn points themselves are moving to off-corner cells that no level's map covers, which rules out any check hard-coded to ±6.5 anyway.

So I drive the menus myself with Title, SaveCustomMode and clicks through to Play. I step in 0.02 s waits for 250 iterations, five seconds in all. The first time I see each chaser, I record Time.time and assert it sits within 0.1 of one of SpawnManager.enemySpawnPoints. With steps that short the enemy cannot have moved far from where it was placed. At the end I require exactly two distinct chasers and a gap of 2 s between the first and last sightings, to one decimal place. That pins both the count cap and the interval without depending on a spawn landing exactly on a sampling boundary. Keying the dictionary on the EnemyScript is fine here, because nothing dies and no pooled object is reused within the window.

For the chase, "x below 6.5 after 2 s" proves almost nothing. I put a box collider as cover at x=5, stretched to 3 along z, between the chaser at x=7 and the player at the origin. After five seconds I require the chaser within 1.5 of the origin. It can only get there by routing around the cover, which is the behaviour I actually care about. The test enemy's NavMeshAgent speed is set to 2, so five seconds leaves room for the detour. Whether the navmesh treats a bare BoxCollider as an obstacle, or whether the movement code avoids it some other way, still needs a look when I run this.

Place has a gap. It teleports the transform and zeroes the rigidbody's velocity, but the NavMeshAgent keeps whatever destination it already had. It may then steer the enemy back toward wherever it was heading before the teleport, so a test that places an enemy is not really starting from rest. Setting the agent's destination to the new position makes the placement stick. Every test that uses Place gets that for free.

Alongside this, another test's win check moves from reading GameManager.winCondition to waiting briefly and looking for the "[Win opens]" log. I leave that to its own file.